When a compressed block is read from a stream that returns data in pieces (network or buffered streams), the block can end up only partly filled, and decompression then works on zeros or garbage. The full compressed block should be read before it is parsed.

Right now the code allocates `compressed` with `compressedLength` bytes and fills it with one `input.Read` call whose return value is ignored. `Stream.Read` may return fewer bytes than asked for even when more data is coming, so on anything other than a file or memory stream the tail of the buffer can stay zeroed. The `MemoryStream` and `BinaryReader` built over it would then parse that partial data as if it were complete.

I'll loop instead. Each pass reads into `compressed` at the current offset and asks only for the remaining `compressedLength - offset` bytes, then advances by what came back. If `Read` returns zero or less, the stream has ended, and I break out so the loop cannot spin forever. A truncated stream still leaves a short buffer; I'm leaving that behaviour as it is for now. A test should feed a stream that hands out a few bytes per `Read` and check that the block decodes correctly.